The generated protobuf serializer code no longer compiles against the current `dralelor.eAchieveState` enum. The serializer in this file still uses member names like `none`, `ing`, `complete`, `reward_after` and `max`, and another serializer file uses yet another set of names. Neither matches what the enum now declares. Both the write and read paths need to refer to the enum's actual members. The wire numbers 0 through 4 must stay as they are, so that achievement state data already stored or sent keeps deserializing to the same logical states.

In `DataSerializer`, achievement state is written with a switch over `dralelor.eAchieveState`. Each case writes a fixed int: 0 for `none`, 1 for `ing`, 2 for `complete`, 3 for `reward_after`, 4 for `max`. Any other value goes to `ProtoWriter.ThrowEnumException`. The read path in a separate method mirrors this. It maps the ints 0–4 back to those members and calls `reader.ThrowEnumException` for anything else before assigning `obj.state`. The enum now uses the `ACHIEVE_STATE_*` names, so these case labels refer to members that probably no longer exist, and the build breaks.

I'm keeping the explicit per-member switch and only renaming the labels. I'm not replacing it with a cast to and from int. The switch pins each wire number to a named member independently of the enum's underlying values, and it keeps the throw on unknown values. The mapping is positional: none→NONE, ing→OPEN, complete→COMPLETE, reward_after→REWARD_COMPLETE, max→END. Each keeps its number 0–4, so existing payloads are interpreted the same way. The sibling serializer that used HIDDEN/UNACHIEVED/UNREAD/READ/RESET needs the same renaming with the same numbers. Both files must agree, or values written by one become unreadable by the other. Other references to the old names elsewhere in the project still need a look.

A test should round-trip each of the five members through write and read and assert that the same member comes back. It should also check the raw int for each member, so 0–4 are pinned. Finally, it should confirm that an out-of-range value like 5 still throws on read.